The shortage report leaves out items whose stock is zero, so an item that has run out entirely never shows up as below its minimum. Out-of-stock items should appear in the below-minimum list. They should still be omitted from the above-maximum list, which matches frm_main's alarms.

In get_list, each item-store pair gets its count from get_count. The pair is skipped when the count is exactly zero, or when the count is not past the limit: is_max skips counts at or below the limit, and the minimum case skips counts at or above it. The zero check applies to both modes. So an item with nothing left, which is the worst case of being short, drops out of the minimum list. The doc comment describes this as matching frm_main, but the alarms there count an empty item as short.

The fix is to keep the zero skip only when is_max is set. I am not removing it entirely, because a zero count can never exceed a positive maximum, and the comment says empty items stay out of the surplus list. The existing "limit of 0 is no limit" handling happens earlier in the method and should still filter unset minimums. A test should check that an empty item with a positive minimum is listed, and that the same item with a maximum is not listed.